The method that fills in the LTE test parameters builds its measurement processes and limit specs in locals named mp1 to mp3 and spec1 to spec9. Those names say nothing about what each object is. A reader has to follow each one to its assignment at the bottom of its block to learn whether it is the ACLR, EVM, BLER or RSSI setting. That makes limits hard to review and easy to mix up. Each local should be named after the measurement or spec it configures, consistent with the sibling parameter files, with no change to any value.

Right now the method fills `parameters` through a chain of short-lived locals. mp1 becomes `AlcrMeasureProcess` with ReadingCount, LastOne, one reading and a 20 second timeout. mp2 becomes `EvmMeasureProcess` with Stable, Average, two readings, a delta of 3 and a 20 second timeout. mp3 becomes `RssiMeasureProcess` with StableInSpec between -110 and -10, three readings, a delta of 1 and a 5 second timeout. spec1 through spec6 are the six ACLR limits, spec7 is EVM, spec8 is BLER and spec9 is RSSI. Each one is wrapped in a one-element TestSpec array. The numbering carries no meaning, so checking whether, say, the upper second UTRA limit is right means scanning forward to see which property spec6 lands in.

The fix is to name every local after the property it feeds. I'll use aclrMeasureProcess, evmMeasureProcess and rssiMeasureProcess for the measure processes. For the specs I'll use aclrLowerEutra1Spec, aclrLowerUtra1Spec, aclrLowerUtra2Spec, aclrUpperEutra1Spec, aclrUpperUtra1Spec, aclrUpperUtra2Spec, evmSpec, blerSpec and rssiSpec. These are the same names the sibling parameter files are moving to, so a reader can compare the files line by line. The target property `AlcrMeasureProcess` keeps its current spelling. Renaming a property on the parameters type would reach well beyond this method and its callers, and this is meant to be a naming-only cleanup.

I considered going further and collapsing each block into a single declaration with an array initializer, as one of the other files does with `new TestSpec[1] { ... }`. I'm holding back from that here. This file declares and then assigns on separate lines. Keeping that shape means the only thing a reviewer has to check is that each identifier was swapped consistently, and that is much easier to confirm than a restructure. The first spec, named `spec`, feeds `TxPowerSpec` and sits just before this section. I'm leaving it alone, since its name already pairs with its single use.

The edge cases are all about not changing behaviour by accident. Every AddLimits pair has to stay exactly as it is, and I'm not touching any limit value. That means -33/-100, -36/-100 and -39/-100 for the lower ACLR channels, -33/-100, -36/-100 and -36/-100 for the upper ones, 12.5/0 for EVM, 5/0 for BLER and -67/-73 for RSSI. The comment noting that the upper second UTRA limit here is -36 rather than -39 stays next to the renamed aclrUpperUtra2Spec. The same goes for the BLER and RSSI range comments and the RSSI stability comment. The criteria, return types, resolutions, timeouts and logging handlers all carry over unchanged. Because all these names are locals, no other code can refer to them, so nothing outside the method needs to follow along.

The other parameter files get the same treatment so the naming matches across them. One of them uses measureProcessParameters1 and measureProcessParameters5, which become txPowerMeasureProcess and rssiMeasureProcess. Another uses testSpec1 to testSpec6, which become the same ACLR spec names. I'll probably also look over the remaining parameter builders for numbered locals, so the convention doesn't end up half applied.

A test should pin down that, after this method runs, each field on `parameters` holds exactly the values listed above. That covers the three measure process settings, including process names "ACLR", "EVM" and "RSSI", and each one-element spec array with its limit pair. Such a test catches any slip where two similar specs get swapped during the rename. The upper and lower UTRA blocks are the most likely place for that, because their values differ only in the second UTRA limit.